A bad command line kills the command host today. An unknown key name, a non-numeric wait, or a game handler that throws during a command makes Execute throw. The host should stop only when told to. For bad input it should say what was wrong on its output and go on. For a fault in the game it should log the error the way a frame's error is logged, and also go on.

Right now GameHost.Execute parses and runs a line directly. "wait" calls float.Parse and ParseKey calls Enum.Parse, so "wait abc" or "key Foo" throws out of Execute. An exception from a game delegate, such as a throwing UIButton input handler during "tap", escapes the same way. Enum.Parse also accepts numeric strings that don't match any KeyCode, so I'll check Enum.IsDefined after TryParse. I want to keep two kinds of failure apart. A user mistake deserves a plain message on the output writer. A game exception is a bug, and it belongs in the log through Debug.LogError with the full ToString.

So I'll move the body into a private Command method. I'll add a small private CommandError exception that the parsing sites throw with a short message. Execute wraps Command: it writes CommandError messages to the output, logs any other exception, and returns true in both cases so the host keeps going. Using an exception type instead of threading error returns through every case keeps the switch simple. In the test, "key Foo", "wait abc" and a throwing btn_play delegate should each return true. The output should read exactly "no key Foo" then "not a number of seconds: abc", and Engine.Log should hold the InvalidOperationException.